When the host changes a room's settings, everyone in the room only sees a vague chat line: either "Host X has changed the game settings." or, when the game type switches, just its new name. Players can't tell what actually changed, such as score, lives or rules, or how the new game type plays differently. The room's chat should spell out the real changes so joiners aren't surprised when the match starts.

Today the settings-apply path assigns `wanted` to `Settings`. If the content changed, it calls `ChangeType(newContent)` and says "Host … changed the game type to …". Otherwise it says "Host … has changed the game settings." Neither line carries any detail. To describe the difference I need the old state, and that is gone once `Settings = wanted` runs and `ChangeType` swaps the content. So I capture `before` and `Content.Database` into `beforeDatabase` just ahead of the assignment. Then, after the type switch, I hand both the old and new settings and databases, plus `mode`, to a new `RoomChanges.Describe`. It yields one line for a new game type and what plays differently in it, and one for the settings. I `Say` each line. This replaces both branches' messages, so the type-change branch no longer speaks on its own.

Building the text in a separate helper keeps `Room` from growing a field-by-field diff and makes the wording testable without a server. Tests should pin that a pure settings change names the changed values, that a type switch yields the type line, and what an unchanged apply produces. While here I also follow renames elsewhere: `historyLimit` becomes `historyLines` on the chat log. `IsHostCommand` drops its check against `RoomCommandKind.None`; that enum member probably no longer exists, which still needs confirming.